The two SaveFileDialogObject overloads in the save-dialog helpers wrap their whole body after the dialog is created in a stray pair of braces. That extra block adds a level of indentation and makes the methods read as if some scoping or cleanup were intended when none is. Please flatten these methods so they read straightforwardly, with behaviour unchanged: the same checks on the filter index, suggested file name and initial directory, and the same dialog returned. This is a readability cleanup only.

Both SaveFileDialogObject overloads create the dialog in a local variable and then open an anonymous block that holds the rest of the logic and the return. The block has no using, lock or declaration of its own. It is only a bare scope. In the five-argument overload the block sets FilterIndex when defaultExtension is at least 1 and returns the dialog. In the four-argument overload it sets FileName when suggestedFileName is not null or empty, and sets InitialDirectory when Directory.Exists(initialDirectory) is true.

The fix is to remove the braces and move the statements, their comments and the return up one indentation level. I could turn the dialog creation into a using statement, since that is the usual reason for a block after a disposable is created. That would be wrong here, because the method returns the dialog to the caller, and disposing it before returning would hand back a disposed object. Dropping the block is the change that matches what the code actually does.

Nothing about behaviour should change. The check stays `>= 1`, so 0 and -1 still leave FilterIndex at whatever GetBaseSaveFileDialogPrompt set. The null-or-empty guard on the file name and the existence check on the directory stay exactly as they are. No callers need updating because the signatures stay the same. If tests exist, they should confirm that a defaultExtension of 0 or a negative value keeps the base FilterIndex while 1 or more applies it. They should also confirm that an empty file name or a directory that does not exist leaves those properties at their defaults.